The gibs component still refers to the particle-pool type under the PPRHD_ParticlePool name. The particle-pool type is now MELDEVO_ParticlePool, as part of a broader prefix shuffle across the project. Until the gibs code follows, it will not compile, and gore trails attached to gibs will not be found, skipped, or tracked. Gibs should keep their current trail behaviour under the new type name.

PPRHD_Gibs uses the particle pool in three places. _attachedParticlePools is typed as a list of PPRHD_ParticlePool. GetComponentInChildren with includeInactive true checks whether a gib already carries a trail, and if so the gib is skipped. GetComponent on the spawned trail adds its pool to the list when present. Since the pool type is now MELDEVO_ParticlePool, all three references have to follow. A partial update would either fail to compile or let the lookups search for a component that no longer exists on the trail prefabs, which would cause duplicate trails and untracked pools. I'm not touching the gibs class's own prefix or its PPRHD_GoreObject and IPoolablePPRHD interfaces, because those are separate types with their own status in the renaming.

The change is a type substitution only. The inactive-children search, the null checks, and the scaling by objectSize all stay as they are. I still need to check that the trail prefab actually holds the renamed component, and that every other user of the pool type elsewhere has been updated. A test should pin down three things: a gib that already has a pool child receives no second trail, a newly spawned trail's pool ends up in _attachedParticlePools, and a trail with no pool component is simply not added.